The Tray and the Tools component both load their lock overlay textures under the same asset key, "m_2Dlockimage". This means the two components collide: they may load the same textures, or the tests cannot tell which lock icon was drawn. Each component should load its lock images under its own distinct name so that its lock icons are set up and checked on their own.

Right now the scene setup asks Assets<Texture2D> for "m_2Dlockimage" twice. It asks for 5 textures for Tray and 2 for Tools. Under one shared key, the assets for the two components can't be told apart. A drawn lock such as "m_2Dlockimage[1]" could belong to either component. That matters for the new tray tests, which check IsDrawn("Tray.m_2Dlockimage[1]") on a locked tool and check that it is absent for an unpaid one. I plan to prefix the key with the owning type, giving "Tray.m_2Dlockimage" and "Tools.m_2Dlockimage". The field names on the components stay the same, and so do the counts (5 and 2) and the lock rects.

I don't want to rename the fields themselves. The prefix only needs to live in the asset name. The Assets helper, or wherever the textures are resolved, still needs a look to confirm it builds drawn names like "Tray.m_2Dlockimage[1]" from this key. Any existing asset files or registry entries probably have to follow the new names. A test should pin down that a locked tray tool draws the Tray lock at index 1, and that an unpaid tool does not.